When an app is opened, the role returned by AppBLL.GetOpenAppRole only reliably reports the upgrade, version, install path, trial and payment state. The open form also needs to know whether to show the reminder and whether to start the software. For an app that is neither tried nor paid, the form should offer the trial and not start the app. Once the trial is used, the app should start. Without these flags the form cannot choose correctly.

Today the test checks only productUpgrade, productVersion, productInstallPath, isTry and isPay on the role from GetOpenAppRole. After the trial it checks just isTry being "0". Nothing holds the isAdventRemind and isStartSoftware values that AppOpenForm reads. They are probably left unset or default when the role is built, so the form cannot tell "offer the trial" apart from "start the app". I want the role-building code behind GetOpenAppRole to fill both flags from the same power data it already uses for isTry and isPay. I do not want AppOpenForm working them out again from isTry and isPay. Keeping the decision in the role means the cache in AppBLLNew stays the one source, and RemoveAppOpenRoleFromCache is still enough to make a later read reflect a changed power.

The test should pin the whole role, not only isTry. For a fresh install that is untried and unpaid, with a newer version on offer, I expect upgrade "1", version "1.1.0", the exe path under the appid folder, isAdventRemind "1", isTry "1", isStartSoftware "0" and isPay "0". After the trial, and after the cached role is dropped, a fresh read should give isTry "0" together with isStartSoftware "1". That checks the start flag follows the refreshed state and not a cached one. The role-building code and probably AppOpenForm still need a look so they agree on these values.